The boost system has no coverage because the shared test game data contains no boosts to activate. It needs an event-point item tied to an event, a loot table for animals, and a few representative boosts. These should include a purchasable harvest boost that doubles wheat drops and halves coin costs, an event-points boost grouped under that event, and an unpriced animal XP boost. With this data, tests can check activation, expiry across a restart, cost and drop changes, event-only point increases and roll overrides against realistic content.

The fixture builder fills a dictionary of proto data for tests: in-app purchases, message-of-the-day cards and other entries, then wraps it in a ProtoDatabase. Nothing in it is a ProtoBoost, so BoostManager.ActivateBoost finds no proto through GetProtoBoostByID and returns null. The new boost tests call Boot(), which probably loads this shared database. The restart test also re-boots, so the boost definitions have to live in the shared data rather than be injected by a single test.

I want each entry to exercise one path. The harvest boost lasts 3600 seconds, priced in cash. It carries a doober multiplier of 2 on wheat from loot_harvest and a cost modifier on coins with amount 50. The test expects 100 coins to become 50 and cash to stay 100, so the cost amount acts as a percentage. The event-points boost gets a groupId equal to the event id. The new points item is marked isEventPoint and forEventId for that same event, so a 10 becomes 15 on it but coins stay at 10. A separate loot_animal table drops a fixed 5 xp. The animal XP boost doubles xp from that source and is never activated, only passed as a BoostOverride, so it has no currency or price. Anything that prices it still needs a look, because its price is null.

The tests should pin down several things. The expiry timestamp must equal start plus 3600. Cost effects must survive a restart and clear once the server offset passes the duration, with exactly one expiry event. Wheat must go from 3 to 6 with 3 recorded as the boost's share. Activating the harvest boost must leave the animal roll alone. An empty override list must suppress the active boost.